On the purchase/sales report page, the total quantity label is formatted as currency, so it shows a rupee sign in front of what is only a count. It should show the quantity as a plain number, while the grand total keeps its hi-IN currency formatting. Separately, exported report PDFs are named with a 12-hour timestamp. A morning export and an evening export at the same clock time therefore get the same file name. Export names should use a 24-hour timestamp so they stay distinct across the day.

Right now the refresh routine builds a new hi-IN CultureInfo for each label and formats both GTotal and TQnty with the "{0:c}" currency pattern. That's why "T.Qnty" shows a currency symbol. The quantity isn't money, so I'll set lblTotalQnty from TQnty's plain ToString and leave GrandTotalLable as it is. I'm not putting a culture-aware number format on the quantity. The complaint is only about the symbol, and a bare number matches how quantities usually read. If TQnty turns out to be a decimal with trailing zeros, that's worth a look, but it's out of scope here.

The report export builds its path from MyDocuments, the sanitised party name from FunAction.GetSafePath, and DateTime.Now formatted as "ddMMyyhhmmss". "hh" is a 12-hour hour with no AM/PM marker, so 09:15:30 and 21:15:30 on the same day give the same name. Switching to "HH" fixes that without touching anything else in the name. The PDF is written to filePath before sharing starts, and the share request uses that same path, so only this one string has to change.

The same pattern appears in other export code. The sales/purchase and bill-wise report pages use it, and the challan and invoice views use "ddmmyyhhmmss", which also puts minutes where the month should be. Those should all move to "ddMMyyHHmmss" too, along with their comments. Two exports within the same second will still collide. A test should check that the quantity label has no currency symbol and that a 21:00 export's name carries "21" in the hour slot.